Several gift tests pass even when errors are logged while they run, so a test can look green while the game is throwing underneath. Each gift test that checks state should also fail if any exception was logged during it, as other suites already do. The test that checks case-insensitive item-use matching is no longer wanted in this suite and should go.

The default-gift test checks that gifts and closed gifts are empty and that only "Pickup" is owned. The current-task theory checks what setCurrentTask returns and what it stores. Neither looks at the log, so an exception thrown during loadData or setCurrentTask goes unnoticed. Ending each with noExceptions() makes logged errors fail the test. It has to be the last call, so it covers everything the test did. This only works if each test starts clean. BundleSettings keeps its store controller in statics that outlive Host.reset, so an earlier test's listener could log into a later one. The shared GameTest setup now clears those statics. That belongs in the base class, not in each test, so every suite gets it.

I am dropping itemUseMatchesNamesWithoutCase. It builds ItemButtonBase components by hand on an inactive "Buttons" object and calls getItemUsed and setGiftUsed directly, outside any real flow. I would sooner not keep it than give it a noExceptions check too. I still need to check whether the case-insensitive name matching is covered anywhere else. After this, every remaining test in the file should end with noExceptions(), and the theory's assertions on setCurrentTask stay as they are. The same pattern is being added to the start and full-version tests, so the suites stay consistent.